The monthly report send fails for any monthly configuration that has never been sent, because it has no last-send date stored. Every new monthly configuration currently needs a date entered by hand before the monthly run will take it. Such configurations should go out on the next monthly run, and the last-send date should be recorded afterwards.

The method that lists monthly configurations selects DataUltimoEnvioMensal with convert(varchar, ..., 103). It then feeds the value straight to DateTime.Parse. When the column is null, the reader gives an empty string and the parse throws, so the whole monthly send for that company stops. The existing comment accepts this and says every monthly configuration needs a stored date. The query that lists the reports of a configuration selects the same column in the same way, so I have to fix it there too. I could guard the C# side with a null check and a special branch. I would rather substitute a value in SQL with isnull(DataUltimoEnvioMensal, dateadd(month, -1, getdate())). A day in the previous month makes the existing month/year comparison treat the configuration as due now, for last month. I also need no new code path, and the format-103 string still parses under pt-BR. I'll rewrite the comment to say this.

A test should use a pt-BR culture and a fresh database built from the Versao220201.sql script. It inserts an active 'M' configuration with no last-send date and one report row, then runs envioRelatorioMensal(1, "MATRIZ"). The check is that DataUltimoEnvioMensal is then non-null, which proves that the configuration was processed and stamped without throwing.